Scripts that talk through the event dispatcher don't agree on where ability IDs and event contexts come from. The player controller takes them from one pair of classes; the triggers, the enemy manager and the hill-charge check take them from several others. Nothing guarantees that the number one script posts is the number another listens for, so a renumbering in one place could silently break ability start/end, round reset or enemy clearing. Everyone, starting with the player controller, should use one agreed set of ability IDs and one agreed set of event contexts, with gameplay unchanged.

Right now PlayerControl posts and checks ability changes with the RedController.ABILITY_TYPE_* values and the Contexts.SetAbility, Contexts.RemoveAbility and Contexts.RoundStartContext contexts. Listeners elsewhere use different sources. PossessionTrigger checks GameContext.ABILITY_ACTIVATED against ChangeBlurgAbility.POSSESSION_ABILITY. BlurgHillCharge compares an ended ability to ChangeBlurgAbility.ROCK_SMASH, while PlayerControl posts RedController.ABILITY_TYPE_METEORITE for that ability. EnemyManager casts members of an EventType enum. These only work if the separate definitions happen to hold the same numbers. That is fragile, and I can't rule out that some pairs already disagree.

The fix is to move the whole event vocabulary onto one source. ChangeBlurgAbility already holds the ability IDs that the possession and rock-smash code use, so it becomes the only place for ability IDs: REGULAR, STARTING, FIRE_ABILITY, ICE_BLOCK_ABILITY, ROCK_SMASH, HEADSTART. Contexts go into a single EventList: ABILITY_STARTED, ABILITY_ENDED, CAMERA_RESET, and the round and ground events the other scripts need. I could have made one of the existing classes the canonical one, for example by having everyone use RedController's constants. But RedController is an odd home for player ability IDs, and that would still leave GameContext, Contexts and PhysicsObjectManager defining contexts in parallel. One list built for the purpose is easier to audit for duplicate numbers.

In PlayerControl this is a mechanical swap, but the semantics need care. Awake and the round-setup branch post STARTING under ABILITY_STARTED, and AbilityChanged must keep treating that as "set ability". ABILITY_ENDED replaces RemoveAbility everywhere: in AbilityFinished, in the fire timeout when fireDuration > 8, and in the head-start end at 1000 metres. The branch for context 29 and the checks for context 26 in the other triggers stay as literals for now and probably deserve their own entries later. The doc comment listing 23, 24 and 8 also needs checking against the new values.

Several abilities are used as case labels in switch statements in SetupAbility, FixedUpdate and the input handler. So the ChangeBlurgAbility fields must be compile-time consts, and they must be distinct, or the switches won't compile. That at least gives a free check on uniqueness.

Other listeners move together with PlayerControl so posters and listeners stay in step. FireTrigger, CriticalMassFireTrigger and IceTrigger switch to the same names. EnemyManager now clears enemies on ABILITY_STARTED and skips the clear when the ability is STARTING, which is exactly what PlayerControl posts at round reset. Its reset runs on CAMERA_RESET, the same context that PlayerControl's round setup uses. BlurgHillCharge and PossessionTrigger take their ground, release and possession contexts from the same list. Any remaining users of the old constants still need a search before those definitions can be removed.

A test should check that posting ABILITY_STARTED with FIRE_ABILITY sets PlayerControl.currentAbility and activates FireTrigger and CriticalMassFireTrigger. Letting fireDuration pass 8 should post ABILITY_ENDED and turn both off, and set currentAbility back to REGULAR. The same start and end cycle should hold for ice. Crossing 1000 metres in head start should end the ability. A CAMERA_RESET should reset EnemyManager, re-post STARTING, and leave enemies alive. Damage through context 29 should still apply only while REGULAR is the current ability.